In the platform pause menu's controls popup, a locked ability can end up with more than one locked-button placeholder stacked on the same slot. This happens when the popup-building path runs again for an ability that already has a placeholder while the ability count has not changed. Each locked ability should show exactly one placeholder, and the count should stay correct after the popup is torn down and rebuilt.

The controls popup already tracks which unlocked abilities have a popup entry through builtControlPopups. Locked abilities get no such tracking. In the locked branch, the code adds a "Controls_ButtonBacking_Locked.png" sprite, sizes it by PauseMenu.ScaleFactor, parents it to controlsPopupBackgroud, and appends it to lockedControls with no check for an existing one. If the method is called again for the same ability before the ability count changes, a second sprite is stacked on top of the first. I think the repeated call comes from a caller reacting to state updates, but I still need to look at the callers to confirm that.

I'll add a parallel builtLockedControls set. I'll create it where builtControlPopups is initialised and clear it wherever lockedControls is destroyed and cleared, so a rebuild starts fresh. I'll use the return value of HashSet.Add as the guard, which keeps the check and the insert in one step. A test should call the locked path twice for one ability and expect one entry in lockedControls. After a teardown it should call again and expect the placeholder to come back.